When an FX entry that is already playing is started again with different mount points, the restarted effect does not follow the new mounts. For example, replaying "RunTrail" with foot and hand swapped should make the trail stretch from foot to hand, but it does not. A restart should always use the mount points passed to the latest Play call, even when the pool reuses the old instance.

Right now Play calls GetMountableFX with the container entry, which reads the IMountableFX component from the entry's prefab. The mount points are therefore written onto the prefab asset, not the object that actually plays. Only after that does Play stop any running instance of the entry and pop an instance from PoolManagerSingleton. The live instance, which is new or reused from the pool, never gets the mount points from this call. So a restart keeps whatever mounts that instance had before. I will reorder Play so it stops and removes the old PlayingFX first, then pops the instance, then assigns mount points to the popped instance's IMountableFX, and finally wraps that same pool object in a new PlayingFX. GetMountableFX will take a GameObject so it can work on an instance. The mount-point count query still needs only the prefab, so it will pass cEntry.PrefabFX.gameObject.

The test should play "RunTrail" with hand then foot, and play it again with foot then hand. It then moves the foot and steps the engine. It should check that only one PrefabFX exists under the hero and that its particles are playing. It should also check that the trail's local -0.5 and +0.5 x points land on the foot and the hand, matching the second call's order. Stopping the entry should still deactivate the trail.